The sell side of the TD-style setup and countdown logic disagrees with the buy side. When a sell setup completes, its countdown is rebuilt starting one bar before the setup, and it counts bars that the buy side would not. The sell perfection ("Q") test is also stricter than intended. As a result, sell countdown numbers and Q markers come out wrong. Buy and sell should count over the same bars and mark perfection consistently.

When a buy setup completes, the code calls RunBuyCountdown from candle.candlenum - 8, which the comment names as the first bar of the 9-bar setup, through candle.candlenum. The sell branch starts at candle.candlenum - 9, and so does the combo sell call. That pulls in a bar from before the setup. I am changing both sell starts to candlenum - 8 to match the comment. For the buy and sell calls in the branch that removes the previous count, I am also ending the range at candlenum - 1. The current bar is probably counted again by the normal per-candle countdown afterward, which would double-count it. I need to confirm that in the countdown routines. The combo sell call keeps candlenum as its end. I also need to check whether the combo buy call uses the same bounds.

For the Q test, src is currently Math.Min(bc1, bc4). That means both bars have to beat bc2 and bc3. The sell perfection rule only needs the higher of the two, so it should be Math.Max. The buy side probably uses the mirrored minimum on lows, which I should check. Tests should pin down the sell countdown start bar, the excluded current bar, and a setup where only one of the two highs beats the earlier bars.